In the dialog for creating a solid, when points are typed into the grid under Mono, only the first row is kept. A second point typed in the same showing is lost, so a solid cannot be created with several points at once. Every typed row should reach the list of linked points. The grid must also still open cleanly after being closed with a cell in edit.

At present DialogSolide keeps DataGridView1 bound to DataSet1's "TablePoints" table. On FormClosed it sets DataSource to Nothing, binds it to the dataset again and restores DataMember. That rebinding is there because under Mono a grid closed with a cell still in edit throws at the next showing once EditeSolide clears the table. Under Mono a bound grid also keeps only the first row typed in each showing. The current test covers only one point, so this never shows up. Rebinding at a different moment would not help, because the binding itself loses the rows.

I will leave the grid unbound. When the dialog becomes visible, I clear the rows and fill them from the table's ItemArray values. On FormClosed, I call EndEdit, clear the table, and copy every row except the new row back in as its four cell values. That also covers a cell still in edit at closing. The test in GrapheTests should type two points, P9 with 1, 2, 3 and P10 with 4, 5, 6, by tabbing through the cells. It should then check that ListePointsLies has P9 at index 1 and P10 at index 2. The existing assertions about the solid and reopening after Cancel should still hold.